In the action selector extension, the two private helpers that build the identifier and the label property name for each choice button are named `__show` and `_show`. They differ only by an underscore and have nothing to do with the public `Show` property. That makes the code easy to misread: a maintainer can pass the label name where the button id is wanted, or the reverse. Give both helpers names that say what they produce, one for the choice's element/action id and one for its label property. Generated UI, registered actions and property names must stay exactly as they are.

Right now each choice in `Choices` gets two derived strings. `__show(index)` formats `"{Id}-ex-actionSelector-{index}"`, and `_show(index)` adds `"-label"` to that. The first is used as the button's `uiId` and `uiAction` and as the key given to `addUIAction`. The second is the property registered with `addProperty<string>`. It is then filled by `setProperty`, once in the bulk assignment loop and once in the method that updates a single choice's text, and it is referenced by `uiLabel`. The names hide this split. They also sit right next to the public `Show` property, which returns `"show" + Id` and is unrelated, so a reader can easily assume a link that isn't there.

I am renaming them `_choiceId` and `_choiceLabel`. I am not merging them into one parameterised helper or inlining the format string. Keeping two small functions leaves the label tied to the id by construction, so the two cannot drift apart. The id helper also has three callers that must agree: the action registration, `uiId` and `uiAction`. The format string and the `-label` suffix stay exactly as they are. Nothing outside the class sees these names, because both helpers are private. The strings they produce are what the UI layer and the action dispatch match on, so changing a string would break existing bindings. That is why only the identifiers change.

Every call site has to move together: the property registration loop, the action registration loop (which still captures `n` per iteration for the closure), the UX builder, the bulk `setProperty` loop and the single-choice text setter. Nothing else in the class should refer to the old names, but I will grep to be sure. For a test, I would build the UX string for a selector with several choices and compare it with the current output. I would also confirm that each button's action id triggers `handleChoice` with the matching index, and that setting a choice's text updates the property the label binds to.